The WMTS overlay code no longer builds against the reworked capabilities and online-overlay APIs. It still refers to the old tile URL type and to the old loaded status when it checks the result of a capabilities reload. It should compile again, and reloading with new credentials should keep working.

Two spots in this overlay use names that have moved. The first is the loop that picks a tile URL template matching mFormatName.mName from mTiledLayer.mTileUrlList; it declares its element as a bare TileUrl. The second is Reload, which compares the result of mTiledServerCaps.LoadFromURL with WmtsCapabilities.Status.Loaded. The capabilities class now names its tile URL entry WmtsCapabilities.FormatTileUrl and returns a LoadFromUrlResult. The sibling overlay's Reload now tests ServerCapabilities.LoadFromUrlResult.OK, so WmtsCapabilities.LoadFromUrlResult.OK is probably the matching success value.

I will only update these references; the logic stays as it is. A successful reload still clears the login flag and calls Initialize(true), and the rule that a template beginning with the GetTile address wins stays the same. It is still worth checking that FormatTileUrl keeps its mFormat field. A test should reload a WMTS layer with valid and then invalid credentials and confirm that reinitialization happens only on OK.